The bitmap resource accessors in the Tools add-in have meaningless names such as _103Z3_2, _5 and dnlPwvZQqw, so nobody reading a form can tell which image a button or preview box uses. Each image should have a name that says what it is for, and every form should still show the same picture.

Right now the resources class exposes three Bitmap properties, _103Z3_2, _5 and dnlPwvZQqw, and each one fetches its image from ResourceManager.GetObject using a key that is the same as the property name. The form designers use them directly. The preview picture box takes _103Z3_2, the range-picker buttons such as btnSelectRange and btnGetDataRange take _5, and the open button in the sheet/range form takes dnlPwvZQqw. I'm naming them by purpose: DisplayPreview, SelectRange and OpenRange. These forms are also getting cleaner control names in the same pass, for example btnMezbarOpen becomes btnRangeOpen and button1 becomes btnShowAllConfig.

The catch is that GetObject finds images by string key. Renaming only the C# property would leave the old keys in place, and the lookup would quietly return null. That means the .resx entries (and probably the resource file names) need the new keys too. Every Resources.* reference in the designers has to be updated. I'll grep for the old names so none are missed. A useful check is a test that each of the three properties returns a Bitmap that is not null.